In SELTARIX.Core.Video, the two properties that compute the combined start and end position of the audio and video ranges keep their result in a local named `num`. The name says nothing about what the value means, which makes these getters harder to read and review. The local should carry a descriptive name. Behaviour must stay exactly the same.

Both getters follow the same pattern. One picks the smaller of the audio and video InitialPosition and the other picks the larger of the two EndPositions. Each declares a ulong `num` set to 0, then assigns it inside an if/else on whether `MediaRange.AudioMediaRange.EndPosition > 0`, then returns it. The comments already explain the audio-absent rule: an EndPosition of zero marks the audio track as missing, so only the video value counts. The example in the comment shows audio 900 and video 1200 giving 1200. The logic itself is fine. The only trouble is that `num` forces a reader to work out what the value is. Since both results are byte or stream positions, `position` is a good fit for both.

I could restructure this further, for example by returning directly from each branch or by using a single conditional expression. I'll keep the if/else and the comments as they are, so the rename stays a pure readability change that is easy to review. No other file needs to change because the local is private to each getter. The early `return 0uL` guard in the second getter also stays untouched. Existing tests, if any cover these properties, should pass unchanged. Cases worth pinning down are audio absent (EndPosition 0), audio starting before video, and the 900/1200 end example.